Several test suites each carry their own private copy of the same helpers: reading a value back from the saved PlayerPrefs file, finding the player's car script, and starting the game from the menu before loading a level. The copies have already drifted. The car tests let the menu run one frame before loading the level, while the world tests let it run two, so the two suites do not boot the game the same way. I want one shared way to start the game as a player does, read saved prefs and reach the car, used by every suite.

Today the car test class defines three static helpers of its own. Car returns the liikutaAutosIxberel script on "L200-FBX_oma". Saved reassigns Host.PrefsFolder to itself, which forces the prefs to be read again from disk, and then returns PlayerPrefs.GetInt(key). Game calls Start(0, saved), runs "frames 1" and then Host.Load(1). The world tests keep their own Road helper, which does the same thing with "frames 2", plus an identical Car property. The menu tests keep an identical Saved. None of this differs between suites except the frame count, and that difference is exactly the drift I want to get rid of.

The cause is that the base class Play has Start and Do but no shared entry point, so each suite built its own entry point. I'm moving Road, Saved and Car into Play as protected static members and deleting the copies. For the entry point I keep the world tests' version, which runs two frames in the menu, because it was already settled there. I replace every Game(...) in the car tests with Road(1, ...) and pass the saved pairs through unchanged, for example ("submachinegunBullets", 2), ("shotgun", 1), ("mortarBullets", 3) or ("shotgun", 1), ("pisteet", 600). An alternative is to keep Game in the car tests and have it call the base helper. That would still leave two names for one action, and the level number is worth spelling out at each call site.

The one behavioural change is the extra menu frame before Host.Load(1). Anything the car tests assert about state set up during that menu frame could shift. Probably nothing does, since the menu only needs to initialise before the level loads. The HUD layout test still runs its own "frames 1" after loading, so its rect checks still read from a frame drawn in the level. I'll still rerun all the car tests rather than assume it. The Episode helper in the car tests is separate and stays as it is.

Putting Car into Play has a knock-on effect. The classic tests have a const string called Car holding "L200-FBX_oma(Clone)", and it would then hide the inherited Car property. That is at best a compiler warning and at worst confusing when reading the tests. I'm renaming it to CarName and updating every use: the Auto property, the Host.FindAny lookup, and the interpolated "send" commands for gasolineUpdate, damageUpdate and laskePisteet. The string value stays the same, so those tests send to the same object as before.

Where the car and menu tests still call Saved, the calls now bind to the base version without any edits, because the signature and body are unchanged. I still need to check that no other suite deriving from Play declares a member named Road, Saved or Car with a different meaning. Any such member would now quietly hide the shared one. The world tests keep Enemy, Count and DamageBar, which do not clash.

No new behaviour is under test, so the existing tests are the check. The car suite should still pass on the two-frame boot, including the Q weapon cycling with the seeded ammo and the Escape dialog with ("pisteet", 600). The world, menu and classic suites should pass unchanged apart from the renamed constant. If a car test fails only because of the extra menu frame, that is worth understanding rather than papering over, because it would mean the suites were testing different starting states.